The XV.UI grid code does not compile. The shared event-delegate file declares room-header delegates that are also declared elsewhere in the same namespace, and it imports namespaces it never uses. I want the project to build cleanly, with one definition of each delegate type.

Right now this file declares the PowerGrid, ShowOnlyUsedItems and ShowFooter delegates, and also three room-header delegates, RoomHeaderEventHandler among them. RoomHeaderControl.cs declares those same three in XV.UI with the same signatures. Two declarations of one type in a namespace is a hard compile error. I will keep the copy next to the control that raises the events and fence this one off with #if false, with a comment pointing to the other declaration. I prefer that to deleting it, because the doc comments here stay readable and the fence is easy to reverse. Before relying on it, I still need to check that the signatures really match, or callers will break.

Apart from the delegates, the file imports XV.Busi, XV.Busi.DynamicSection and DevExpress.XtraGrid.Views.Layout, and none of its code uses them. XV.Busi is being dropped from many UI files at the same time, so this project probably can no longer resolve it, and I will remove all three imports. The test is a clean build of XV.UI, plus a check that room header hover and selection handlers still wire up through the remaining declarations.